In the loop of InterpolatePositionsSequence that assigns each segment's start delay, the running total is held in a variable called `t2`, which says nothing about its meaning. It should have a descriptive name so the timing code reads clearly. Behaviour must not change.

The loop goes through Positions. It first assigns each segment's Delay from an accumulator. Then, if the segment's Length is not zero, it adds that segment's share of TrackDuration (its Length divided by TrackLength). The accumulator is therefore the start time of the current segment, which is exactly what Delay means. Its current name, `t2`, hides that. The name also suggests a pairing with some other "t" that I would need to check for before assuming one exists. Renaming it to `delay` makes the assignment read as "this segment's delay is the accumulated delay."

This is a rename only. Zero-length segments still get the current delay and add no time. The arithmetic, including the ManualTime assignment, stays identical. The variable is local to the method, so nothing else references it and no other file needs updating. Existing behaviour tests should pass unchanged. It is still worth having one that checks that segments of length 2 and 6 with a duration of 4 get delays of 0 and 1.